In the print routine, the call that draws each line's text wraps its left-margin x position in an explicit float cast. The Print_Add calls next to it pass the same expression without one. The drawn position and the recorded position should read identically, so it is obvious they are the same value.

The drawing step computes its x position as PaperLeftMargin*72/100 and casts it to float. The Print_Add call right after it, and the single-line Print_Add above it, use the same margin arithmetic with no cast. The cast is applied to the finished result, not to an operand. So it cannot change how the multiplication and division are done, whatever type PaperLeftMargin has. It only converts the final value, which C# probably does implicitly anyway when it matches DrawString's float x, float y overload, since fSubLine is already a float. Removing the cast should leave the value unchanged.

I could instead add the cast to every margin expression in the block. That adds clutter and changes no behaviour, so I prefer to drop the single odd one. I still need to check that overload resolution still picks the float,float DrawString overload and that the call stays unambiguous. No other call sites need changing. A test or print preview should confirm that each text line still starts at the same x offset. It should also confirm that the value recorded by Print_Add for that line matches where the text is drawn.